Order statuses and download time frames are named inconsistently across our exchange connectors. A fully filled order is reported as "Completed" by the OKX connector, "Executed" by Bybit and "Matched" by Huobi. Cancellations and active orders also appear under different spellings. Time frames still use the old TF_CANDLE_* style names. Anything that consumes orders from several exchanges has to know every variant, and it is easy to miss one. Every connector, OKX included, should report a filled order, a cancellation, a rejection and an active order the same way, and use the shared time-frame names.

In the OKX wrapper, a fully filled order is reported as EnumOrderStatus.Completed. That happens in the order-update handler and in both places that enqueue an Orders object into _abstractTerminal.QueueOrders with QuantityRemaining set to Quantity minus AccumulatedFillQuantity. The order-history mapping does the same: Filled becomes Completed, Cancelled becomes Cancel, and anything else becomes Active. AddTimeToEndTime picks a look-back window for candle downloads by comparing against the TF_CANDLE_1M through TF_CANDLE_1MON members. It returns DateTime.MinValue for any frame it does not handle.

The problem is vocabulary, not logic. Each connector chose its own word for the same terminal state. The other connectors are moving to one set: Performed for filled, Cancel for cancelled, Rejected for rejected, and Active for what Gate.io spelled "Activ". The time-frame enum is moving to readable names such as Minutes1, Hour1, Day, Week and Month. For OKX that means Completed becomes Performed in all four places, and each time-frame comparison uses the matching new member. The Cancel and Active branches in the history mapping already use the shared names, so they stay as they are.

I could keep the old members as aliases with the same underlying values, so nothing has to change at the call sites. I prefer not to. Two names for one state is exactly how the drift started, and a later connector would pick whichever name it saw first. Moving every connector onto the single name keeps the enum honest. It also lets the compiler catch any call site I miss, assuming the old members are dropped.

The time-frame mapping has to stay one-to-one, with the offsets unchanged:
- Minutes1: −100 minutes
- Minutes5: −500 minutes
- Minutes15: −1500 minutes
- Hour1: −100 hours
- Hour4: −400 hours
- Day: −100 days
- Week: −700 days
- Month: −100 months

The fall-through to DateTime.MinValue stays. The risk is pairing a new name with the wrong old one, for example Month versus Minutes1, so I will check each line against its offset. Anything that persists or compares statuses by their string name may also be affected, such as logs, stored orders or UI filters. That probably needs a look, because the printed name of a filled order changes.

Beyond this file, every connector and consumer that switches on the old status or time-frame names has to move as well. Tests should pin these behaviours:
- The history mapping turns Filled into Performed, Cancelled into Cancel, and every other state into Active.
- The filled-order update paths enqueue Performed.
- AddTimeToEndTime returns the same offsets as before for each frame, and DateTime.MinValue for a frame it does not handle.